The sync code in the DAL classes clears a settled item's stored sync result with a negated compound condition. That is harder to read and check than it needs to be. I want the filter written in a plainer, direct form, the same way everywhere it appears, with no change in which entries are kept.

After the server accepts an upload or a delete, each handler reads all stored results with GetAll. It filters them with `!(x.SyncId == item.SyncId && x.EntityName == item.EntityName)` and passes the list to SaveAll. That drops only the entry that matches both the SyncId and the EntityName. Readers have to push the negation through in their heads, and a misread easily becomes "drop everything with this SyncId". By De Morgan, the same predicate is `x.SyncId != item.SyncId || x.EntityName != item.EntityName`, which states directly what is kept.

The rewrite holds only if `!=` is the exact negation of `==` for these fields. That is true for strings, nulls included, and for built-in numeric types. If SyncId turns out to be a type with its own operators, it still needs a look.

The same line is repeated across many DAL handlers, in both the upload and the delete paths. I will search the project for every remaining occurrence so none keeps the old form.

A test should store four entries: one matching both fields, one matching only SyncId, one matching only EntityName, and one matching neither. Only the first should be gone after the filter.